The method that lays out the longitude views, plan views and section views and crops them is hard to read. The three crop boundary loops are named curves, curves2 and curves3, and their list is curves4, so nothing says which plane each loop covers. The loop over HorizontalGridLines also reuses the variable name VLGrid from the vertical-grid loop, which suggests it walks vertical grids. I want these names to say what they hold, so the next person who edits the cropping or grid-offset logic doesn't misread it. Behaviour must stay exactly the same.

The method first reads the bounding box extents through GetBoundinBoxInfo and builds three closed rectangular CurveLoops from them. Each is converted to feet with Helpers.ConvertToFeet. The first lies in the XY plane at Z = 0. The second lies in the XZ plane at Y = 0, using Xmin/Xmax and Zmin/Zmax. The third lies in the YZ plane at X = 0, using Ymin/Ymax and Zmin/Zmax. The three go into a list that is handed to CropView for every longitude view matched to a grid line, every plan view in viewsplan and every section view in viewsections. The loops are currently named curves, curves2 and curves3, and the list is curves4. Nothing in those names says which plane a loop is in, and "curves4" reads like a fourth set of curves rather than a list of loops.

The second problem is in the loop over HorizontalGridLines. Its iteration variable is VLGrid, the same name that probably appears in the earlier loop over vertical grid lines. Inside it, the code finds the matching view by comparing the last token of the view name, split on space and '@', against Item3. It takes the Y of Item1 in feet, subtracts the view origin's Y and an offset of 150 mm, and adds 300 mm back for the last grid in the list. The name VLGrid makes this look like vertical-grid handling, which is exactly the misreading I want to prevent.

I'm going with a pure rename. The names come straight from the geometry: planCropLoop for the XY rectangle, xzCropLoop and yzCropLoop for the two elevation-plane rectangles, and cropLoops for the list, since its only use is as the argument to CropView. I considered pulling the rectangle construction into a helper that takes a plane. That would reduce duplication, but it changes structure and invites subtle mistakes in axis order. Clearer names give most of the readability benefit with no risk, so I'm leaving the structure alone. In the horizontal loop I'm renaming the variable to HLGrid, keeping the casing style of the existing VLGrid so the two loops read as a pair.

Order matters. The list must still hold the loops in the same order, plan then XZ then YZ, in case CropView relies on position. I still need to look at CropView to confirm whether it indexes the list or picks a loop by view type. Either way, keeping the order untouched removes that question.

Every use needs updating consistently. That means the CropView calls in the vertical-grid loop, the horizontal-grid loop, and the two ForEach lambdas over viewsplan and viewsections. It also means the three HLGrid references in the horizontal loop: the name comparison, the Y position read, and the IndexOf check for the last element. The IndexOf call relies on equality of the tuple, which the rename doesn't touch. I also need to check that the new names don't clash with other locals in the method. In particular, HLGrid must not already be declared in an enclosing scope, or C# will reject the shadowing.

Since behaviour shouldn't move at all, the test is a regression comparison. Run the command on a model with several vertical and horizontal grids. Then confirm that the crop boxes of plan, section and longitude views are the same as before, and that the dependent elements of each longitude view are moved by the same offsets. Pay particular attention to the last horizontal grid, which gets the extra 300 mm. A successful compile that resolves every renamed reference is the main guard.